Each test class in our SAngler test project carries its own private copies of the reflection helpers (Get, Call, a recursive control walk) and its own code for answering message boxes. The copies have already drifted. This class clicks "Yes" or else the first button, while others also accept "OK". It also keeps a list of message texts built by joining every private string field of the box, and nothing reads that list. The helpers and the message-box answering should live in one shared place, so every fixture behaves the same and future fixes land once.

In this class the constructor starts a 200 ms timer. Each tick finds every open form whose type name contains "MessageBox". For each one it joins all of the form's non-public instance string fields with "|", adds the result to m_arrMsg, and clicks the first button whose text contains "Yes", or else the first button. A private Buttons iterator walks child controls recursively and yields only Buttons. Private static Get and Call reach fields and methods of any visibility. Nothing in the class reads m_arrMsg, so the list and the field-scraping only cost work and invite confusion. The other fixtures have near-identical copies with slightly different button rules.

SAnglerHost already hosts Start, so I'm putting the control walk, Get, Call and the answer-a-message-box routine there as public statics. I'm pulling them in with a using static directive, so call sites like Get<T>(o, name) and Call stay unchanged. One fixture keeps an instance Get<T>(string) that would clash with an imported name, so there I'll qualify the shared helpers with SAnglerHost explicitly rather than rename its member. I considered a common base class, but the fixtures differ in their setup and in which dialogs they handle, so plain statics fit better. The shared routine returns the message text, read from msgbox_text or falling back to f.Text. This class simply ignores that value now that m_arrMsg goes away.

There is one behaviour change to accept here. A box whose buttons include "OK" but not "Yes" now gets OK, not whichever button comes first. For the Yes/No and OK-only boxes these tests meet, the outcome should probably be the same, but the existing tests in this class should still pass unchanged. That is what I'll check, along with the other fixtures that now share the routine.